When a HUD is deleted, every HUD listener is told about it, including listeners that watch a different HUD. Those listeners react as if their own HUD had gone away. Only listeners bound to the deleted HUD should hear the deletion, while global listeners should still hear about every deleted HUD.

Separately, the HUD update notifications (delete, rename, type change, when change) loop over the live listener list. A listener that adds or removes observers while handling one of these callbacks changes the list mid-iteration. These notifications should behave the way the other notifications already do.

In the Notifier, visit(HUDDelete) first tells the global listeners with onHUDDelete(hud), which is right. It then walks a copy of hudListeners and calls onHUDDelete() on every one of them without checking which HUD it belongs to. The doc comment even states this as policy, but it is the bug: a HUD editor listening to HUD A tears itself down when HUD B is removed. The method already resolves the deleted hud, so I can compare it against each listener's getHUD() and call onHUDDelete() only on a match. I'm keeping the order, global listeners first. Reference equality on getHUD() is probably enough, since the resolved HUD objects are probably shared instances, but I should check that. Filtering in the notifier is better than making every HUDListener check for itself, because the no-argument onHUDDelete() carries no HUD to compare against.

The four update visits, HUDUpdateDelete, the rename, HUDUpdateType and the when change, each iterate hudListeners directly. Everywhere else in the class iterates hudListeners.copy(). A listener that rebuilds its bindings during onUpdateName, for example, would modify the collection being enumerated. Switching these loops to copy() makes them consistent, and I'll change the class summary from "Most loops" to "The loops". These visits still resolve the HUD with getObject<HUD>() and ignore the result. I'll leave that call in place, since it may be what validates the path.

Other changes go with this one: the HUD and game delete visitors now clear the elements and games fields, and the elements field, before deleting the owned objects. Tests should check two things. First, deleting one HUD leaves listeners of another HUD untouched while global listeners still hear it. Second, a listener that unregisters itself during an update callback does not break delivery to the remaining listeners.